The tinnitus section user control, along with many other fitting-view files, carries `using` directives for namespaces it no longer references. This clutters the headers, hides real dependencies between assemblies, and triggers analyzer warnings. The goal is to drop the unused imports so each file lists only what it actually uses, with no change in behavior.

The tinnitus section code-behind imports several namespaces that nothing in the body appears to use. These are the Messages.Requests and ViewStateManager namespaces under FittingViews, Zenrovio.Shared.Controls.WPF.Windows, the tinnitus adjustments control namespace, ProFit.Framework.Undo.ViewModel and IMC.DataDefinitions.Common. They are probably left over from earlier refactors. I want to delete only those directives and keep the ones the class clearly relies on, such as AdjustmentBinding, the PositionMaps and Adjustments framework namespaces, and ProFit.Framework.Undo. I'm not touching formatting or ordering, so the cleanup stays easy to review. The same sweep covers other fitting-view files.

The risk is an import that looks unused but supplies an extension method, or that settles an ambiguous type name. The DelegateCommand alias shows that name clashes already exist here. So I still need to confirm the project compiles cleanly after each removal and that no extension-method call stops resolving. No new test is needed. The check is a successful build with the existing tests unchanged. Where other files need a namespace re-pointed rather than just dropped, that needs its own look.